When an unexpected exception reaches the catch-all handler in a screen's business logic, the error type passed to abort-and-close differs from screen to screen. This class uses the ResultProperty application-error type. Other screens use their own types, such as UnknownLoadDataError, Main_Exception or ExceptionOccurred. Because of this, the screen-level critical error handler cannot treat a plain unhandled exception the same way everywhere. What the user sees, and what gets logged, depends on which screen failed. Every generic exception handler in this class should report the same shared exception error type that the other screens are being aligned to.

Every public operation in this BusinessLogic class follows the same pattern. A Try block does the work. A first Catch takes Common.Structures.ScreenDataException and forwards its ErrorType, Message, ParameterText and UserErrorMessage to _cfg.SetAbortAndClose. A second Catch takes any other Exception and calls SetAbortAndClose with Common.Structures.ResultProperty.ErrorType.ApplicationError, an omitted message and the exception. The Finally block checks _cfg.IsAbortAndClose and hands off to MainForm.ScreenCriticalError. One of these blocks carries a comment explaining that errors are not shown where they occur. The critical error handler runs once abort-and-close is set.

The inconsistency comes from the catch-all branch. Each screen picked its own type for "something unexpected happened". Here it is an application error from a local enumeration. The sales-order dispatch list uses Structures.ErrorType.UnknownLoadDataError. Another BusinessLogic uses ErrorHelper.ErrorType.Main_Exception. The short-quantity list uses UserErrorTypes.ExceptionOccurred. These screens are moving to CloudStreet.WinForms.Constants.ErrorTypes.Exception, and this class should report the same type so that unknown failures look alike.

I will leave the ScreenDataException branch alone. Those errors already carry a deliberate, specific ErrorType chosen where they are thrown, and collapsing them would lose information. Only the generic branch changes. I will not add a helper that wraps the catch. The other screens keep the inline call, and the change should stay a one-argument swap at each site. That keeps the message parameter omitted and the exception passed third, as today. I also prefer the fully qualified constant to an Imports alias. The local Common.Structures namespace already has its own ErrorType members, and the full name avoids any ambiguity about which "ErrorTypes" is meant.

There are eight generic catch blocks in this class that pass the ApplicationError type, and all of them should switch. None of the Finally blocks change. The ordering of catches stays the same, so ScreenDataException is still matched before the general Exception. One thing I still need to check is whether the SetAbortAndClose parameter accepts the new constant's type directly. That parameter currently takes ResultProperty.ErrorType, and the other screens pass their own enums. The overload or parameter type is probably already relaxed, or is an integer or string code. If it is an Enum-typed parameter with Option Strict on, the build will tell me.

I should also check whether anything downstream branches on ApplicationError specifically, such as ScreenCriticalError or some message lookup. Code like that would stop matching these screen-level unexpected failures. Any remaining usages of ResultProperty.ErrorType.ApplicationError elsewhere in the project deserve a search too, so the alignment is not half done. Whether the old enum member can go away is a separate question.

A test should force an arbitrary exception, for example from a mocked data call, inside one of these operations. It should then assert that _cfg.IsAbortAndClose is true, that the recorded error type equals the shared exception constant, and that the original exception is attached. A second test should throw a ScreenDataException with a specific ErrorType and confirm that type passes through unchanged. That guards against the generic mapping swallowing the specific path.